The shared lookup fixture for the Velnelio job tests is long and repetitive. Each lookup row (priority level, status, test result, user, task) is created by posting a form and then querying its new id, and every step spells out its own page path, field name and SQL. That makes the setup hard to read and easy to get subtly wrong when another lookup is needed. I want it to be compact and uniform. It must still produce exactly the same ids and names for the tests that use it.

Right now the `_lookups` getter creates six unique tags up front. It then repeats the same two steps for each lookup: `sites.SaveForm` on that table's Add page with one field, then `Need` with a hand-written select to read the id back. Users are the exception and go through `AddUser`. The task is saved with a fixed `StartedDate` and `UserId1`, and its unique tag as `TaskDscription`. The test case depends on the task and result ids, and it is saved and read back the same way. The keys it fills are Priority, PriorityName, Status, StatusName, Result, User, UserName, Task, Case and CaseName, and the tests depend on all of them.

The repetition is the same shape every time: a table name, a value, a page, a field, and an id column to read back. So I want a single `Add(sites, table, value)` helper that knows those details for each table and returns the id. I keep the test case explicit because it needs several foreign keys, which a one-value helper shouldn't try to carry. To keep the names I assign the `Uid` result into the name key inline, inside the argument. I need to make sure the helper still covers what the old task form sent (date, description, user), and probably still returns the user id the way `AddUser` did. I also need to check whether `AddUser` has other callers before dropping it.

A test should pin down that every key is still present and resolves to a real row. In particular, PriorityName, StatusName, UserName and CaseName must match what was saved, and Case must point at the new task and result. The tests that already use these lookups should pass unchanged.